The graph class that the path finder and escape routing read has three accessors with empty bodies: node list length, airway start node and airway end node. They always give back zero, so routing can never learn how airways connect. Callers need a way to supply nodes and airway endpoints, and the accessors should report them faithfully.

Today VentsimGraph only holds Airways and AirwaysListed. GetNodeListLength, GetAirwayStartNode and GetAirwayEndNode are declared As Integer but have no Return, so VB hands back 0 every time. The path finder therefore sees no nodes and every airway looks like it runs from node 0 to node 0. GraphAirway carries flow and classification data but no endpoints at all, so there is nowhere to read them from. I'll store the endpoints on the airway itself, as startNode and endNode integers, rather than in a separate lookup table. That matches how callers already fill Airways slot by slot. I'll also add a Nodes list of the existing Node type that callers fill the same way, and update the class summary to say so.

GetNodeListLength returns Nodes.Count, in keeping with the list-based design. Whether callers also leave index 0 unused for nodes, as they do for airways, still needs a look, because the count would then include that slot. The endpoint accessors index Airways(i) directly, so a slot left Nothing will throw rather than return 0. Callers probably skip those slots already, but I should check. Tests should pin down that the endpoints round-trip and that the count tracks the list.